The volume snapshot flag that tells whether data came from WMI or from the fallback drive scan reads awkwardly as `UsedWmi`. It should say where the snapshot came from, as `FromWmi`, so consumers and display code read clearly and stay consistent.

Right now `WmiVolumeSource` builds a `VolumeSnapshot` in two places. The WMI path passes `UsedWmi: true`, and `Fallback()` passes `UsedWmi: false` along with an empty reliability dictionary. The named argument only compiles while the record's positional parameter has that exact name. So renaming the property on `VolumeSnapshot` to `FromWmi` forces both call sites here to change. Keeping the named-argument form, and not switching to positional, keeps the boolean self-describing at the call site.

The record definition probably lives in another file and has to change with this one. Every reader of the old property needs a look too: UI bindings, serialization or logging that might emit the property name, and any tests that construct snapshots. Behaviour does not change. A test should pin down that the WMI path yields `FromWmi` true and the fallback yields false with empty reliability data.